Report printing fails when the application runs under Mono. The call into DNReport.dll cannot be made there because Mono cannot marshal the string arguments the way they are declared today. On Mono, printing a report should reach the same native entry point with the same four arguments. On .NET, report printing must keep working exactly as it does now.

The print routine in SReport fixes up sReportPath with AjeitaPath and then calls SHPDLLReport with the template, file, output directory and preview option. It treats a nonzero return as success, and any exception falls into the Catch. The existing declaration marshals its strings as AnsiBStr, probably through MarshalAs on the parameters; I still need to check that declaration. Mono has no AnsiBStr marshalling, so the call fails there before the DLL ever runs. I don't want to change the existing signature, because it would change what the DLL receives on .NET.

I'll add a second private DllImport on the same "SHPDLLReport" entry point. It uses CharSet.Ansi and StdCall and takes plain String parameters, so Mono marshals them as ANSI strings. At the call site I detect Mono by checking whether Type.GetType("Mono.Runtime") is Nothing, and I pick one declaration or the other. The "<> 0" success test is the same on both paths. A test should confirm that the .NET path is unchanged and that the Mono path reaches the native function instead of throwing a marshalling exception.